The converter only works on Windows. Output file names come out wrong, the check for an existing file looks at the wrong path, and the ffmpeg command points to a path that does not exist whenever the platform's separator is not a backslash. The conversion loop can also hang while it waits on an ffmpeg process that has already finished. Converting should work on other platforms too, and each job should move on once ffmpeg ends.

The loop hard-codes a backslash in five places. It uses one to pull the file name out of the ListBox1 entry with LastIndexOf. It uses one when probing for name collisions with File.Exists on TextBox1.Text. It uses one to build the current path, and it uses one to put together the ffmpeg command from Application.StartupPath and the output folder. On a system whose separator is a forward slash, LastIndexOf probably returns -1, so the whole path becomes the "name", and the joined paths come out malformed. I'll swap each literal for Path.DirectorySeparatorChar. Path.Combine might be neater, but the code already builds these paths by string concatenation, and a drop-in separator keeps the quoting in cmd untouched. The executable is still called ffmpeg.exe, which may need a look for non-Windows hosts.

The wait loop treats an exception from Process.GetProcessById as "the process is gone". That does not hold if the process object is still reachable after it exits, so I'll check HasExited and throw an InvalidOperationException so the existing catch path runs. A test should check that a source path using the platform separator gives the right target name, that the collision suffix with head gets applied, and that the loop exits once ffmpeg finishes.